Each render of the dry tree effect leaks drawing resources. The render arguments object wrapping the destination surface and the clipping region are never released. Over many render passes this builds up unmanaged GDI handles and memory. Each render should release everything it allocates so repeated or long use stays stable.

Right now the render method builds a RenderArgs around dest, takes its Graphics in a single expression, and drops the RenderArgs object. It then assigns a freshly built Region straight to g.Clip. At the end it disposes the pens, backBrush, g and the graphics paths. It never disposes the RenderArgs or the Region, and both hold unmanaged resources, so every call leaves them for the finalizer. Since render runs over and over, this adds up.

I'll keep the RenderArgs in a local so I can dispose it after g at the end, next to the existing cleanup. For the clip, assigning Graphics.Clip copies the region, so I can dispose the Region right after assigning it and skip keeping it alive for the whole method. RenderArgs.Dispose probably disposes its own Graphics too, which makes the explicit g.Dispose redundant, but disposing a Graphics twice should be harmless. Clipping to rect must still work after the Region is disposed. A test should render many times and check that GDI handle counts stay flat.